On the patches selection page, if the advanced patch filter is applied twice in a row and the filter is then cleared, the grid should show every patch again and the filter text box should be empty. This needs a regression test so the behaviour does not slip.

The page loads patches into mPatchesGridView after Init and Activate. The advanced filter runs through a FilterPatchesForm dialog opened by mAdvancedButton, and ClearFilter is meant to bring back the full list. A repeated filter is a likely place for trouble: a second pass might narrow an already narrowed list, or ClearFilter might undo only the last step. Either way the user would be left with missing patches and no visible cause. Whether the current code actually fails here still needs a check. The only change is a new test, so I pin down the observable result rather than the internals.

In the test I wait until the grid has more than one row and record that count. Then I twice press mFindButton inside the dialog and trigger the advanced button, and call ClearFilter. I assert that mFilterTextBox is empty and the row count equals the original count. Having more than one row makes a lost patch show up as a lower count.